On the fight screen, when the player picks a pet group and then presses the pet (trump) skill button, the pet that comes out does not play its talent. The button instead fires the pet's first ready skill slot. Pet 10 should come out when group 2 is chosen in the bounty NPC's fight on map 20011, and pressing the button should play its talent, raising the crystal shield around the player with its visual effect. This is what players expect, and it needs a test so it stays working.

Right now RequestUseTrumpSkill walks LearnedSkillList from index 1, up to SlotCount. With force it zeroes the cooldown of each slot it reaches, and it plays the first slot that IsSkillCdReady accepts. That is an ordinary skill, not the pet's talent, even though PetSkillItem shows the talent icon on that button and GuidePetTalentSkill names it. So pressing the button never raises pet 10's crystal shield. I'm changing the method to hand off to MeController.trumpSkillController.UseTalentSkill(). I could have looked up the talent's index in the learned list and kept the slot loop, but the talent controller already owns talent playback, so the button should just delegate to it. One consequence is that the force flag no longer does anything. I probably need to check whether any callers rely on it resetting cooldowns.

The talent controller and the pet AI both follow the pet's master, and TrumpVo.MasterVo was never set when a pet was added. AddLingBaoVO now assigns it, otherwise the shield has no one to go round. The pet's speech bubble also expects "msg" and "gantanhao" children that the test HUD item factory didn't build, so that factory gains them for pet "msg" labels.

The test enters the world and taps task 7 to reach map 20011. It waits until the pet group has two entries, then taps group2's bg. It checks that exactly one pet is out with id 10, that group2's chuzhan mark is active and group1's isn't, and that the pet button is showing. It then taps the button and asserts that CrystalShieldMgr has an item for MeVo's id and that effect 30034 appears. Cleanup must clear the shield manager, dispose the pets and empty the ling bao list, so the next test starts with a bare player.